After a successful save, each DAO object refreshes its concurrency snapshot from its own in-memory state, not from the row as it is actually stored. The next concurrency check should compare against the stored row. Otherwise it can miss or misreport conflicts whenever the stored values differ from the object.

In Gaming_platforms_owned, both write paths end the same way once the write succeeds. They set _isUpdate and clear _isDirty, and unless _concurrency is ConcurrencyOptions.Ignore they store GetSerializedObject(this) in _concurrencyArray. That snapshot reflects what the object holds in memory. Whatever the database stored may differ. The next concurrency check therefore compares against the object's view of the row, not the row itself. I want the snapshot built from a freshly loaded DAO.Gaming_platforms_owned(_id). That way it matches what a later reload would produce. I'm not patching the comparison side, because the snapshot is the one source of truth for it. I'll also update the comment to say it compares against the row as stored.

The same pattern appears in every DAO class, including Gaming_game, Friend_data, Story, Savegame and others. Each needs the matching constructor, so all of them change together. A few more classes probably need a look as well. Two edge cases need care. The reload costs an extra query per save. On the insert path, _id must already hold the new key before the snapshot is taken; this probably needs checking. A test should save an object, let something alter the stored row, and then confirm the next save detects the conflict. It should also confirm that a plain save followed by another save reports no false conflict.